In the BaseLinker price export, net ERP prices can get VAT added twice, or added even when the shop expects a net price. VAT should be added exactly once, only when a net ERP price feeds a gross shop price, and the same way for Optima and XL, so shop prices match the ERP.

The export loop adds Stawka percent to Wartosc whenever CenaErpTyp is netto, then rounds to CenyIloscMiejscPoPrzecinku. It ignores the shop's price type, so a net price paired with a net shop price is still grossed up. The Optima loader (TwrCenaOptima) probably already converts net to gross when the shop price is gross, so those prices get VAT a second time. The XL loader does no conversion, so XL currently works only through this export step. The fix belongs in the loaders, where both CenaErpTyp and CenaShopTyp are known. I will add the same net-to-gross rule to the XL loader and drop the VAT step from the export. A fix local to the export would still leave PobierzCenyTowarow returning different results for Optima and XL.

Rounding stays in the export and remains harmless after the loader's own rounding, because rounding twice to the same places gives the same value. The sync table records the value after these in-place changes, so it also stops holding double-taxed prices. Once nothing uses the lowercase netto alias in CenaTypEnum, I can remove it, but I still need to check other references. Tests should cover a net Optima price at 5 % that reaches the shop as 3.00 to 3.15, and a net price of 10.00 at 23 % that comes out of both loaders as 12.30.